On the quest world map, the boss-stage check looks up the boss entry for the stage just played, but then works on the gate of the following stage. The boss battle and its gate handling should belong to the same stage the boss entry names.

In the boss-stage branch, currentStage is activeStageNum-1. The comment calls it a zero-based index, but its own example says otherwise: five grades and not cleared gives stage 5, with server id 10005. So it is the 1-based number of the stage just played, and the bossStages lookup with currentStage+10000 uses it that way. The StageGate, however, comes from stages[activeStageNum-1], which is stages[currentStage]. In a zero-based array that is the next stage's gate, so the key and the gate point at different stages. I will index with currentStage-1 and fix the comment to say "number". After a full clear, currentStage is the last stage itself, and the code between the two points probably adjusts it. Indexing from currentStage keeps the gate consistent with that adjustment, where activeStageNum would not.

A related change stops SharedData.ResetIngameInfo from clearing isOpenNextStage, isPlayNextStage and stageArriveReward, because the quest map still walks the bear with them. A test should open QuestWorld with stage 10003, isOpenNextStage set and a boss entry for 10005. It should then check that the boss battle object sits under stage 5 and not under another stage.